Many SQL command factory methods across the SQLCmdCollection namespaces, including the two here that build queries from inventory codes and part ids, create a SqlCommand, assign it to a local variable, and return that variable on the next line. The temporary adds noise without purpose. Each method should simply return the command it builds, so the code reads cleaner and stays consistent across the codebase, with no change in behaviour.

In this file, both the inventory-code builder and the part-id builder trim the trailing three characters from the joined string. They splice the result into strsql in place of @@InvCodes or @@PartIds, build a new SqlCommand from strsql, store it in a local called command, and return it. The local is never touched between assignment and return. The same pattern repeats in the MO, BO, ECN, SF, MRP and forecast collections. I am folding each one into a direct return rather than keeping a named variable. A name would only help if the method later set parameters or a command type, and these methods do not.

The behaviour stays the same. The SQL text passed to the constructor is unchanged, and so is the Substring trimming that comes before it, along with its existing comments about the input needing at least one id. No callers need to change. Any existing tests that check the generated CommandText for a given set of codes or ids should still pass without modification.